The core library we build against has been renamed from TorlafenCore to AlfaCore. Its public types have followed: the member attribute, the object and member descriptor base classes, the property grid interface, the reference helper and the accessibility type now carry the Alfa prefix. The UI style group property-grid descriptor still imports the old namespaces and uses the old type names, so it no longer compiles against the renamed library. It needs to build against AlfaCore with its current behaviour kept as it is: the same members, the same locking rules, the same Type value list and the same conversions.

This file defines two things. UIStyleGroupGridDesignDescriptor is a template whose fields carry the member attribute for Name, Caption, Type, Accessibility, Visibility and Tech Info. UIStyleGroup_DesignDescriptor builds the grid descriptor from that template, found by its assembly-qualified name. Its constructor disables Name when UIStyleGroup.IsPrivateGroup is true for the grid's Type. It disables Type when the group has a non-empty Reference or already holds styles. The overrides give Type an exclusive value list, parse the incoming enum name with Enum.Parse, and show NotDefined as an empty value.

Every external type this file uses from the core library now has a new name. The two using directives point at TorlafenCore and TorlafenCore.UIThemes.Models. The attribute is TorlafenDMember, the field type is TorlafenAccessibility, and the base class is TorlafenObjDescriptor. The constructor takes ITorlafenPropertyGrid, the locals and override parameters are TorlafenMemberDescriptor, and the reference check calls TorlafenReference.IsNullOrEmpty. The library now exposes these under the Alfa prefix, so the file fails to build until each name follows.

I am doing a plain one-to-one rename: AlfaCore, AlfaCore.UIThemes.Models, AlfaDMember, AlfaAccessibility, AlfaObjDescriptor, IAlfaPropertyGrid, AlfaMemberDescriptor and AlfaReference. I could use alias directives that map the old names onto the new types, and the build would pass without touching the body. But that keeps the stale names alive in a codebase that is being renamed everywhere. The other descriptor templates are moving to the Alfa names directly, so I am doing the same here to stay consistent.

Some things must stay exactly as they are. The descriptor string passed to the base constructor is a ZendeLin type and assembly name, not a core library one, so it stays unchanged. The member names inside the attributes ("Name", "Type", "TechInfo" and the rest) are what FindMember and the md.Name checks look up, so they must not change either. The same goes for the QuanoLix and PrideRen references, including the PrideRen.IxviDexInfoTemplate design template string. Only identifiers from the renamed library change. The method signatures of HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection, ConvertMemberFrom and ConvertMemberTo must match the renamed base class exactly, or the override keyword will fail to compile. The mechanical rename handles that.

The sibling descriptors also need the same treatment: the global filter parameter, UI theme and resource bundle descriptors. Where they use a class attribute with the "TorlafenDesignTemplate" string, that string becomes "AlfaDesignTemplate". I should search the whole solution for any remaining Torlafen identifiers or strings. That includes reflection-based lookups and project references to the old assembly, which probably need updating too.

Beyond a clean build, a test should check that behaviour is unchanged. It should create the descriptor for a private group type and confirm Name is disabled. It should confirm Type is disabled when a Reference is set or when styles exist, and stays enabled otherwise. Type should report a collection that is exclusive. A valid enum name should round-trip through ConvertMemberFrom, and an unknown name should still make Enum.Parse throw. NotDefined should still display as empty.